The Java plugin's tests cover plain Maven builds and test runs. They do not check that a web application is built, deployed to Tomcat and actually serves requests. I want a test that takes a small Maven project with war packaging, made of one annotated servlet and a static welcome page, and runs it through the "java-web" build provider. It should confirm that the provider claims the project, that the run succeeds, and that both the servlet and the static page answer over HTTP at the announced address. The test should skip cleanly on machines without Tomcat or the needed Maven artifacts.

The existing tests in JavaPluginTests drive Maven projects through the plugin and check results such as test outcomes. They use helpers like NeedsMaven, Write and DebianMavenRepository, and keep state in _context. Nothing yet exercises the web path, where a war is built and served by Tomcat. The "java-web" build provider is resolved through _context.Get<IBuildProvider>, but no test checks that it deploys something reachable. That is the gap I want to close, end to end, with a real HTTP request.

The provider needs a Tomcat installation to run against. I pass one through _context.Recording.Values["tomcatHome"]. The provider probably reads that key, but I still need to confirm the exact name and how it is used. I build a private CATALINA_BASE-style directory under _context.Root instead of pointing at the system Tomcat. The system configuration may not be writable, and it may carry settings that get in the way. In the new directory, bin and lib are symlinks to /usr/share/tomcat10, so Debian's tomcat10-common and libtomcat10-java supply the jars. conf holds a minimal server.xml with one HTTP connector and a host whose appBase is webapps and has autoDeploy on. It also holds a web.xml that maps the DefaultServlet to "/" with index.html as the welcome file, plus a console-only logging.properties. The connector port of 8080 and the shutdown port of 8005 stand in the file. The provider may well rewrite them to free ports, since the test reads the real port from the output rather than assuming 8080. I still need to check that against the provider code.

The Maven project runs offline against the Debian repository, set through .mvn/maven.config. It pins versions that the repository is known to have: tomcat-servlet-api 10.1.60 with provided scope, maven-war-plugin 3.3.2, and maven-clean-plugin 3.2.0 with plexus-utils 3.4.2 as an explicit plugin dependency. That last addition likely resolves a gap in the offline repository for the clean plugin. The skip condition checks for catalina.jar, the servlet-api version directory and the war-plugin version directory. It names the three Debian packages so a skipped run explains itself.

The assertions pin down four things. GetAffinity for a BuildContext built on the servlet source must equal 130, which shows that the web provider outranks a plain Java build for a war project. RunAsync must return 0. The RecordingPane text is searched for "is running at http://localhost:<port>/shop/" to find the address. The context path comes from the artifactId, so the message's wording is part of the contract I am fixing here. Finally, fetching url + "hello" must return exactly "Hello from /shop", which proves that annotation scanning works and that the context path is right. Fetching the root must contain the welcome page text, which proves that the default servlet and the welcome-file mapping work.

One edge case is the timing of deployment. RunAsync must return only once the application is actually deployed, or the HTTP calls will race Tomcat startup. If the regex finds no match, url is empty and the request fails loudly, not silently. I should check that the test's Dispose stops Tomcat, or the server will outlive the test.

No other code needs to change if the provider already supports all this. If the test shows that something is missing, such as honouring tomcatHome or printing the running message, that becomes the follow-up.